In user management, only the listing page checks for the "Admin" or "sa" role. The other user actions, such as loading, storing and the form's change postback, should follow the same role rule. Two other problems: if saving a new user fails, department links are still written for it. And when the form posts back on a field change, the user's input is lost and the company dropdown comes back empty.

Right now `IPAuthorization` sits only on `Index`, so the other actions on the controller don't apply the "Admin"/"sa" rule. I'm moving the attribute onto the `UserController` class so every action inherits it. That matches what I'm doing for the Company, Classroom, Department, DomainConfig and IPCameraConfig controllers. In `Store`, the code inserts the user through `InsertUserGetID` and then writes the chosen `VM_USERDEPTS` rows from the returned `usr`. When the insert fails, the returned id is probably 0, which leaves orphan department rows. I'll add a `usr.id > 0` check in front of the existing null/count test.

`onchangeevent` currently renders "Load" with the controller's empty `vm` field and ignores the posted `vmdl`. That throws away whatever the user typed. I'll return `vmdl` instead and refill `VM_COMPANYS` from `combll.GetCompanysAll()`, because lookup lists aren't posted back. Tests should cover three things: a non-admin caller is rejected on `Load` and `Store`; no user-dept rows are written when the insert returns id 0; and after `onchangeevent`, the posted fields are kept and the companies list is filled.